Every table row class spells out the same long float parse for each float cell: invariant culture, the same number styles, and a fallback to 0 when the cell is not a number. It is repeated dozens of times across the table classes, so it is noisy to read, and it is easy for one cell to drift, for example by forgetting the invariant culture and then breaking on devices with a comma decimal locale. I want float cells read through one shared routine with the same behaviour they have today. No values loaded from any table should change.

Today this row's init reads its float columns (2, 3, 4, 6, 13, 20, 21 and 22) with float.TryParse using NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, writing straight into the backing fields. When parsing fails, TryParse leaves the out value at 0, which is the "fall back to 0" the comment describes. The int columns use plain int.TryParse, and string columns are assigned directly. The same float line appears in many other table classes, some of them inside loops over comma-split cells.

The need is consistency, not a defect. Each copy has to carry the culture and styles exactly, and one slip would make that cell depend on the device locale. The row classes already call a shared ToInts helper, probably on their common base, so I'll call a base-class ToFloat(string) the same way and have each field take its return value. That is cleaner than a TryParse overload with an out parameter, and it matches the existing ToInts pattern. Once no parse in a file names CultureInfo or NumberStyles, I can drop the System.Globalization using from that file.

ToFloat has to keep the semantics exactly: invariant culture, Float plus AllowThousands, and 0 on failure, including for empty or null cells. AllowThousands means a cell like "1,000" still reads as 1000 when taken whole. Cells that hold lists are split on ',' before parsing, so each piece goes through ToFloat separately and nothing changes there. I'm leaving the int parses alone; they still use the current culture's defaults, and that probably deserves its own look. One comment that describes the float parse by the old call should be reworded to name ToFloat.

A test should pin ToFloat under a non-invariant current culture such as one that uses a comma decimal: "1.5" gives 1.5, "" and "abc" give 0, "1,000" gives 1000, and negative or exponent forms parse. A row init with a known string array should also yield the same field values as before.